The JSON save and load code for quiz questions in the QuizStructure namespace is hard to read. The local variables in Question.GetQuestion and Question.ToJObject have cryptic names such as jO, t, jt, ja, jtI, jaI, jtII, jaWrong and jas, which say nothing about what they hold. I want these methods rewritten with descriptive names so a reader can follow how the "d", "t", "p", "r", "w" and "v" keys map to question fields. The serialized format and the behaviour must stay exactly the same, because existing saved levels have to keep loading.

GetQuestion takes a JObject named jO and builds a Question from it. It reads "d" straight into Difficult. It reads "t" into a string t and matches it case-insensitively against every QuestionType member, so a name that matches nothing leaves Type at its default. It loads "p" through Propertie.GetPropertie only when that key exists. It resolves "r" and each element of the "w" array through Entity.getEntity. If "v" is present, it walks an array of arrays of value ids and awaits Value.GetValue for each id. ToJObject does the reverse: it always writes "d", "t", "r" and "w", and it writes "p" and "v" only when Prop and Values are not null. The logic is sound. The trouble is that the names jt, ja, jtI, jaI and jtII force the reader to work out the nesting depth from position alone, and that is where mistakes creep in.

I only want to rename things, without restructuring. The parameter and the built object both become json. The type string becomes typeName and the loop variable becomes type. The wrong-answer token becomes wrongId. The outer "v" array becomes valueLists, each inner token becomes valueList, and each id becomes valueId. In ToJObject the names mirror these: wrongIds, valueLists, and valueIds for the inner array. Using the same vocabulary on both sides makes it easy to see that one method is the inverse of the other.

I also drop two bits of noise. The separate jaI local in GetQuestion disappears, and the loop casts valueList to JArray inline, which is the same cast as before, only without a temporary. The fully qualified Newtonsoft.Json.Linq.JObject constructor becomes plain JObject. JObject is already used unqualified in the method signature, so the namespace must already be imported. I am tempted to tidy the type-matching loop, for example to stop at the first match or to use Enum.TryParse with ignoreCase. I leave it as it is, because that would change behaviour: the current loop keeps the last match and never throws on an unknown name. The same applies to the missing null check on RightAnswerEntity and to the ToLower comparison. I keep the existing comments, since they document these rules.

Related files get the same treatment. The level-loading code renames o and l to levelsJson and levelJson. Its dic0 and dic become byType and typeLists. In Level.GetLevel, typeS becomes typeName, and the redundant typeS.ToString() goes away. Dropping the (string) and (long) casts in ToJObject there needs care: Nr is an int, but without the cast it is still stored as the same integer token holding a long. It still serializes to the same number and still reads back through (int). The entity parsing code and the level generator get similar renames: grploProp becomes singleValueProps, and s becomes groups. The remaining files should be checked for the same pattern, but there is no need to touch call sites, because no public signature changes, only parameter names. A caller that uses a named argument like jO: on GetQuestion would break, which is probably unlikely, but I should search for it.

For edge cases, I need to confirm that missing "p" and "v" still leave Prop unset and Values null. An unknown "t" must still fall back to the default type. Empty "w" and "v" arrays must round-trip to empty lists.

A test should pin down the round trip. Build a Question with and without Prop and Values, call ToJObject, feed the result to GetQuestion, and compare the fields. It should also load a JSON string in the existing format, with keys in mixed case for "t", and produce the same Question as before. The test should also assert that the serialized keys are exactly "d", "t", "p", "r", "w" and "v".